The resource flow entry point is spelled "RunAysn" everywhere it appears: on the IResourceFlowService interface, the ResourceFlowService base class, its implementation, the ResourceFlowBiz component, and in comments. Anyone calling the service has to type the misspelling, and it makes the API look careless and harder to find by search. Please rename it to the correctly spelled RunAsync across the interface, implementations and all callers, with the same parameters, defaults and behaviour, so that the public name reads correctly.

Today ResourceFlowServiceImpl overrides RunAysn from the ResourceFlowService base. It converts the resource with ResourceInfoConverterStorage.ToResourceInfo and replaces _resourceFlowBiz with a new ResourceFlowBiz. It attaches ResourcePrepareComplete and ResourceProgress, then calls _resourceFlowBiz.RunAysn(). The only problem is the name. The typo runs through the interface declaration, the virtual base method, the override, the component method and several doc comments that talk about "the last call to RunAysn" and handlers "attached before RunAysn".

I am renaming rather than adding a correctly spelled alias that forwards to the old name. An alias would leave two entry points on the interface and keep the typo alive. All callers I know of are inside the solution: courseware, general file prepare and teach centers, mind map, and the resource player service and panel view model. So I can update them together. Because the interface method is implemented through the virtual base and the override, the interface, base and override must all be renamed at once or the build breaks. ResourceFlowBiz's parameterless RunAysn is a separate method and also becomes RunAsync. The parameter lists and defaults stay exactly as they are: Normal show type in the base and override, Edit on the interface. Any external add-in that calls the old name would probably fail to compile, so that still needs a look.

There is no change in behaviour, so the build is the main check, and I will search the whole solution for leftover "RunAysn" text in code and comments. A test, if added, should call RunAsync on the service with handlers attached beforehand and check that ResourcePrepareComplete still fires once.